On platforms where the registry has no WOW64 view, SOFTWARE\Wow6432Node\X and SOFTWARE\X are two separate keys. Our 32-bit programs on 64-bit Windows treat them as one key. So when one part of the code writes a setting under the Wow6432Node name and another part reads it under the plain name, the reader finds nothing. Creating, opening and deleting keys through the registry helpers on such platforms should reach the same key under both names. Behaviour where the native registry handle is available must not change.

Both helpers have two paths. When `HasNativeHandle` is true, because `RegistryKey` has a private `hkey` field, the code opens keys through the native API and honours the requested `RegWow64Options`, so Windows itself merges the Wow6432Node view. When the field is missing, `OpenRegObj`, `CreateRegObj`, `DeleteRegObj` and the create-subkey branch pass the name straight to `OpenSubKey` or `CreateSubKey`. There is nothing to redirect it, so "SOFTWARE\Wow6432Node\X" becomes a real, separate key. The same fallback exists in `RegistryUtil`'s `CreateRegObj`, `OpenRegObj` and `OpenDelRegObj`. Those three have to change as well, and they should call the same normaliser on `Registry64Util` so there is one rule for both helpers.

The fix is to normalise the name before it reaches the managed API, and only on the no-handle path. I strip the node ("SOFTWARE\Wow6432Node\X" becomes "SOFTWARE\X") rather than add it to plain SOFTWARE names. Stripping needs no knowledge of which subtrees a real 32-bit process would have redirected, and it gives one well-defined key. I could also patch each caller that builds a Wow6432Node path. That misses future callers, while one function used at every open and create point covers them all. The native path stays exactly as it is: the function returns the name unchanged when `HasNativeHandle` is true.

Edge cases. A null name passes through. The prefix match ignores case, because registry names do. A name such as "SOFTWARE\Wow6432NodeFoo" must be left alone, so the character right after the prefix has to be a backslash or the end of the string. The bare "SOFTWARE\Wow6432Node" becomes "SOFTWARE". The removal starts at index 8, which is the length of "SOFTWARE". It deletes only "\Wow6432Node" and keeps the caller's own casing of the first segment. A name with a leading backslash or any other root form is not matched. That is probably fine, but callers may still need a look.

A test should pin down that mapping. The cases are: both casings, the exact node, a trailing subkey, the "Wow6432NodeFoo" near-miss, null, and an unrelated path. It should also check that a key created under one name opens under the other on a platform without the native handle. `HasNativeHandle` is a static readonly field, so the round-trip test probably has to run on such a platform, and not be forced on by a flag.